Only the fight stages and the title screen can be built and started today. The logo, the prologue, the cut-scene screens before and between the missions, the villa of mission 11 and the ending are not registered, so a run cannot reach them. The title also lacks some objects that StageMng looks up on it. Every screen should be buildable, with the objects StageMng needs on it, so that a run can move from the logo through the menus and cut-scenes to the ending. The start's printout should also report the title menus, the cut-scene page, the pause, mission clear and the next scene.

Right now the scene setup registers a builder for each entry in Stages and one for "Scene00-Title". Title creates the LanguageFont with its LargeFont, a SpriteRenderer for each path in TitlePaths, and the SpriteSceneTitle object. The shared part of Build always creates Stage with StageMng, AIMain, the camera, Char with InputKey and the network wait animation. Any other scene name has no builder. On the title, StageMng probably also expects the scene-screen picture objects and parent nodes such as Stage/Cursor, Stage/PlayersSelect and Stage/MenuText, and those are missing too.

I want the non-fight screens in their own partial file. It holds the list of names, a register routine, a Picture helper (SceneScreecObject with SceneScreen, plus Stage/SceneScreen), the Title builder moved over with its added paths, and one CutScene builder. This file then calls the register routine in place of its single title registration. I could give each screen its own builder, but they all share the picture, the "MISSION" objects, LargeFontDt and the page font. Only Scene05-04to05, with Wil_Mari and the fishes, and SceneStage11-3, with the player, Casey and the floor hole, need extra actors. So one builder that branches on the name stays small, and its object list can be checked against what StageMng.4.cs and StageMng.6.cs look up.

AIMain belongs to the fights only. I'll skip it when Engine.ActiveScene starts with "Scene". That prefix covers the title, every cut-scene, and SceneStage11-3 as well. The villa is a scripted screen and not a fight, so leaving AIMain out there is what I want. This rests on the fight stage names not starting with "Scene". I believe that holds, but I still need to check the Stages list. The rest of the shared setup stays the same on every screen.

The printout needs to show where a run is outside the fights. On the title it should give selectTitleMode, the language, mission, characters and the saved clear, plus the key-config or option state when those are open. On a cut-scene it should give the page number. The private fields are read by reflection. A test should build each registered screen without missing-object errors, check that AIMain is absent on screens and present on fight stages, and step from the logo through the title into a cut-scene while the printout's page and "to" scene change.